The UI-state test only checks the first and last resources served, so a change that drops or misplaces a resource could go unnoticed. I want it to pin down the total resource count and confirm the column-definition resources reach the intended colgroup elements.

Today the test calls getUIState.ajax through MimeConnection and inspects mime.Resources. It checks that the first resource contains the websocketAjax script, that the last applies the Knockout bindings, and that the CodeMirror stylesheet is served as text/css. It never checks how many resources there are. Nor does it check the entries that target a parent element rather than the page. A missing template or a column set bound to the wrong table would pass silently.

I'll assert that the count is exactly 48. It is brittle, but any added or removed resource then has to be acknowledged in the test. I also plan to filter resources whose parentType is "colgroup" and compare their parentElementId values, in order, to optionsTableColumns then componentParametersTableColumns. That pins both which tables get columns and their delivery order. Only the test changes.